The AI ship state code no longer builds against the current command APIs. The command queue's GiveCommand now requires explicit arguments, MoveCommand needs its rotation argument given, and SetBestAttackRotation takes a parameter. I want the AI's flee, attack and patrol behaviour updated to compile and keep working as before, so AI ships still move and fight.

Right now this AI state calls Ship.Commands.GiveCommand with just the command, builds MoveCommand from only the ship and a point, and calls command.SetBestAttackRotation() with nothing. Those calls appear in three places: the random move inside a circle around the target at Rules.FleeRadius, the new AttackCommand when the current command is not an AttackCommand, and the patrol move around _patrolOrigin. The signatures these calls target seem to have changed, and other call sites such as the Move and Attack helpers in the AI namespace are being brought in line with a two-extra-false-arguments form of GiveCommand.

I'll follow that same form. I pass false, false to GiveCommand, which probably means the command isn't queued and isn't player-issued. I pass null as the MoveCommand rotation so no facing is forced, and false to SetBestAttackRotation. I still need to check what each boolean means so AI orders don't pile up in a queue or get treated like player input. A test should check that an AI ship that flees or patrols swaps its current move command for a new one, and that an attacking ship keeps its AttackCommand and only changes the angle.